Every area B test class repeats the same setup: it keeps the BaseDati fixture, switches the current culture to it-IT, and restores the culture on dispose. I want that behaviour defined once and shared, so the test classes stop carrying copies that can drift apart.

Today B_MovimentazioneTests implements IDisposable itself. It stores the fixture in a private readonly fx, remembers the starting CurrentCulture, sets it-IT in the constructor and puts the old culture back in Dispose. Its sibling classes carry the same four lines word for word: B_Documento, B_Ordini, B_Jit, B_Contabilita, B_Trasferimento, B_Preordini, B_BuoniGiftFidelity, B_RegistroCorrispettivi, B_Listini, B_ImportListino and B_Anagrafiche.

I'll pull this into an abstract B_Base, placed next to B_Anagrafiche. It owns fx as protected readonly, takes BaseDati in a protected constructor that sets it-IT, and restores the culture in Dispose. Each test class then derives from it and keeps only a constructor that passes fx to base(fx). The existing uses of fx should still compile, since the field keeps its name and becomes protected.

I'm choosing a base class over a collection fixture because the culture has to be set and reset for each test. A fixture shared across the collection would leave it-IT set for the whole run. Each class still needs its own [Collection("db")], because the attribute stays on the concrete class. No behaviour should change, so the existing tests passing unchanged is the check.